The forms that create their own in-memory database and size it from the main one no longer build. They assign DBSize as if it were a property. The IMDBObj class now needs its size set through a method call. Every such form needs to use that call, or the web project stays broken.

Right now SetMainFrm and SetSubMainFrm create a fresh IMDBObj. They copy the size of the main database by writing IMDB.DBSize = w.IwImdb.IMDB.DBSize(). Then they call ImdbInit, SetMaster and the base method. DBSize is read with call syntax on the source object, so on the IMDBObj class it is probably a method and not a settable property. The assignment is what fails. The fix is to call set_DBSize with the same value. I keep the order ImdbInit, then SetMaster, then the base call, because the comments say the table definitions must exist before the master link is made.

I considered adding a C# property wrapper to IMDBObj instead. I'm not sure that assembly is ours to edit, so I'm changing the callers. The same pattern appears in many forms, and each needs the same fix, including the one with an (int) cast. While in there I can drop using directives that no longer resolve. A build, plus a check that a sub-form's IMDB has the master's size, would confirm it.